In the sync planner's branch that compares a local file with its server copy, the variable names are misleading: the local timestamp is held in one called `serverTime`, and the server timestamp in one called `clientTime`. The results are right, but the code is hard to trust and easy to break. The names should match where each time comes from, with no change in behaviour.

Today the branch normalizes `local.LastWriteTimeUtc` into `serverTime` and `server.LastWriteTimeUtc` into `clientTime`. It then marks a `Download` when `serverTime < clientTime`, which really means the local file is older than the server copy. It builds the `SyncPlanItem` with `clientTime` followed by `serverTime`, so the server time comes first and the local time second. The logic is correct only because two misleading names cancel each other out. The next person to "fix" the comparison or the argument order would probably flip the download decision.

I am renaming the variables to `localTime` and `serverTime` so each matches its source, and rewriting the condition and the constructor call to use them. The values and their order stay the same: server time then local time, in the same order as `server.SizeBytes` then `local.SizeBytes`. Equal timestamps still give `Keep`. Nothing else has to change. A test should check that a local file older than the server gets `Download`, that a newer or equal one gets `Keep`, and that the plan item holds the server and local times in the right fields.